The combined "balance" batch billing sends every unbilled income and payout row of a job, whatever branch the row belongs to. The separate-side InvoiceNewBatch path already limits operators without the MA15NC12 right to rows of their own branch. Balance batching should follow the same rule, so an operator cannot batch another branch's fees just by using the combined mode.

In InvoiceNewBatchBalance I loop over UGFeeIncome and then UGFeePayout. I skip only rows whose AccountID is already set, and I put each row's JobBalanceID into one ID table for AccountBatchNewBalance. The summary comment even says this builder has no branch or permission filter. Meanwhile InvoiceNewBatch already gates on MA15NC12 plus the row's BranchID. So one difference between the two modes is whether foreign-branch rows get through, and that is the problem.

The simplest consistent fix is to copy the InvoiceNewBatch condition into both loops. Each loop skips a row when the operator lacks MA15NC12 and the row's BranchID, read with GHelper.GetDBString, differs from Helper.branchID. I will not filter once after collecting the IDs, because by then the rows are reduced to bare IDs and no longer carry a BranchID. I also update the summary comment so it no longer claims there is no filter.

The same builder exists in the other cargo, truck and logistics forms, and each one needs the same guard. One reconciliation form apparently checks MA16NC12 rather than MA15NC12. That needs a look to confirm it matches that form's own InvoiceNewBatch. There is one edge case: if every row is filtered out, the ID set is empty, and whatever handling the current code already has for an empty ID set still needs checking. A test should give an operator without MA15NC12 a job with mixed-branch income and payout rows, and check that only own-branch unbilled IDs are sent. With MA15NC12, all unbilled rows should be sent.